Calling BriefingPanel.Show with a null mission throws an exception instead of hiding the panel. A null mission check already exists, but it runs too late to help. Show should hide the panel cleanly and return when no mission is given.

Right now Show calls HideNewLabel and then reads mission.missionType to set up the boss-mission locked-button handler. A few steps further on there is a `!mission` check that deactivates the gameObject and returns. Because the member read comes before that guard, a null mission throws before the guard can run, so the guard never helps. The existing comment admits as much. I'm moving the guard to just after HideNewLabel and before any use of mission, then dropping the later copy. I'm not adding null-conditionals at each access, because one early exit is simpler and keeps the current intent: hide the panel.

I'll keep the `!mission` form, which probably relies on Unity's overloaded boolean for destroyed objects as well as true nulls. HideNewLabel still runs first, so its side effect stays the same. A test should call Show(null, …) and check that no exception is thrown and the panel ends up inactive. It should also check that a valid mission still configures the boss handler and energy as before.